Several child health actions misbehave in ways the test suite does not catch. Saving the same child's basic record a second time through jbzlSave may not keep the health-card number (bjzh) it first got; it should stay the same. When a batch sent to sfzhmbc_save has a bad row, such as one missing the lh field, the call should answer 400 and leave every row untouched, not half-apply. The jdetYwjdet query should also work when filtered by monitoring unit (jcdwid) alone, with no date. The suite should guard all three.

This test class drives the pages through helpers. Pages.SaveChild saves a child and returns the code, Pages.Single runs one scalar query, and Chh calls an action and parses its JSON. The jbzl test saves c301 once and then checks the linked grxx and xse_jbqk rows. Nothing saves twice, so if the save path makes a new bjzh on update, or adds more rows, the suite would not notice. So I read bjzh after the first save, save again with the same dates, and assert it is unchanged. The count checks that follow already pin exactly one grxx row and one jbqk row, and they now run after two saves, which also covers duplicate inserts.

For sfzhmbc_save the test already posts two valid rows and checks that the ID numbers land. I want a second post where row c312 carries a new number, 312b, and the lh key is gone. The lh key appears on both rows, and removing all "lh":false, text strips it from each. I expect code 400 and sfz_hm for c312 still 312. That pins two things. A missing field is a rejected request, not a crash or a silent default. The batch is all or nothing, so nothing is written before the bad row is found. On the server this probably means checking every row first, or running the updates in one transaction. That still needs a look.

The smoke theory lists action query strings, and each probably just has to answer without a server error. jdetYwjdet is covered only with dqid and rq1. I add a row with dqid and jcdwid and no date, because that filter path probably builds its condition on its own and has not been exercised. The other test classes get similar checks in this same pass, such as the newborn-screening and weight-care saves, so the server fixes behind them ship together.